The switch statements and comparisons on element main types refer to members of ElementMainType under inconsistent names: BE/RE/SPRING/INTERFACE in one place, Beam/Rigid/Reinforcement/Spring/Interface in others. These references need to agree on one naming so the code builds and the four categories match reliably.

This command switches on el.ElementMainType to pick elMainType and a source list of type names from DataCenter.Instance.ElementTypes. It uses BE, RE, SPRING and INTERFACE. Other places in the code use BE/RE/Spring/Interface, and some use Beam, Rigid or Reinforcement for the same categories. These spellings cannot all be members of one enum. So some files probably do not compile, or do not match the members that actually exist. I am settling on BEType, REType, SpringType and InterfaceType, which pair with the class names BEType and REType used in the casts. I am adopting one enum naming rather than keeping one of the existing spellings, because no single existing spelling is shared across the files.

Besides this switch, several other places need the same renaming: the temporary-show command, the graphics visibility filter, the view-model counts and filters, the session-name switch, and the keyboard gesture table. The enum declaration itself also probably needs a look so that it matches. Any remaining references elsewhere have to be found by searching for the old spellings. Members that fall through to default or throw NotSupportedException keep that behavior. A test should check that each main type maps to its own source list and label, and that "Ctrl+Shift+R, A" toggles the RE types.